The segment spawning code in LevelGenerator still puts a redundant "as GameObject" cast after every Instantiate call, even though the argument is already a GameObject. The extra noise makes the branching hard to read and sits oddly beside nearby cleanups of unclear names. Tidy these calls so they read plainly. Segment selection, tutorial flow, reward spacing and tier counting must behave exactly as before.

Every branch of the segment picker in LevelGenerator clones a prefab with Instantiate and casts the result with "as GameObject". That covers the blank segment, the two one-off tutorial segments, the random tutorial segment while Tutorial.TutorialState is 0, the reward segments and the normal tier segments. Each argument is already a GameObject, either blankSegment or something's .gameObject. So Instantiate should probably resolve to the generic overload and return GameObject directly, which makes the cast a no-op. It looks like a leftover from when Instantiate returned Object. I'll confirm that blankSegment is typed GameObject and not Object before dropping its cast. If it were Object, the generic overload would return Object and the assignment to segObj would stop compiling.

I'm only removing the cast. The branch conditions stay as they are: the order of checks on generateBlank, tutorialSegment1 and TutorialState, the rewardInterval comparison, and the tiers[currentTier].count decrement. The print of the reward distance stays too. The same pass touches other files only to rename unclear locals and fields such as currentAttachemnt and loadOpperation, so the whole effort is naming and readability with no behaviour change. If it compiles, no new test is needed. A quick play session should still show a blank segment, then tutorial segments, then reward segments at rewardInterval spacing, then tier segments.